Buying a weapon in the shop weapon panel has to keep working while the dialog and item-granting helpers it calls are being reworked to take their arguments explicitly. A purchase should still show the success dialog with its equip action and grant exactly one of that weapon.

On a successful purchase the panel currently calls DialogUIControl.Instance.ShowWeaponDialog with a title, message, weapon id and an OnEquipClick EventDelegate. It then marks the list item NO_EQUIP and calls Util.GetItem with only the item type and weapon id. Both calls probably rely on default parameter values. The same kind of update is happening to other call sites, such as ShowPlane, GoldInScreen and Character.Init, which now receive explicit arguments. So this caller should stop depending on defaults.

I pass null and true as the fifth and sixth arguments to ShowWeaponDialog. The null probably means no extra callback. I still need to check in DialogUIControl what the true flag actually toggles, so the dialog looks the same as before. For GetItem I pass a quantity of 1, because a single purchase should grant one weapon. Any other callers of these two methods probably need the same treatment. A test should confirm that buying a weapon shows the dialog, that the equip button still fires OnEquipClick, that the inventory gains exactly one of that weapon, and that gold and gems refresh.